Exporting only point labels, with no guidance paths, throws a NullReferenceException when the paths argument is null, even though the validity check accepts that case. Callers currently must pass an empty list. Label-only exports should work with null paths, so the API matches its own guard.

The guard already lets a call through when paths is null but pointLabels has entries. The foreach that follows then iterates over `paths != null ? ... : null`, so a null paths list hands null to foreach and it throws. The existing comment even admits this and tells callers to pass an empty list. Rather than keep that workaround, I'll coalesce paths to an empty `List<Tuple<string, List<XYZPoint>>>` right after the guard. The per-path check then loops zero times, and the awkward conditional expression goes away.

getGuidancePaths still needs a look for how it handles an empty collection. To avoid depending on it, I'll call it only when paths has entries and otherwise pass an empty `List<IGuidancePath>` on to WindowExportCurveEx. PointLabels is still assigned as before. Tests should check three things: null paths with labels no longer throws, an empty list behaves the same way, and a path with fewer than two points still raises ArgumentOutOfRangeException.